The worker tests prepend the stubs directory to PATH every time a test instance is constructed. Over a full run PATH keeps growing with duplicate entries. The test environment (SERVICES_DIR and PATH) should be configured once per run, and each test should still start from a clean services directory.

Right now the WorkerTests instance constructor does several things for every test. It deletes and recreates the Services directory, sets SERVICES_DIR, prepends Stubs to PATH, and deletes the installs log. xUnit builds a new instance for each test, so each construction reads the current PATH and puts Stubs in front of it again. After n tests PATH holds Stubs n times. That does no functional harm as long as lookup still finds the stubs first, but the variable grows without bound and could start to matter across a long run. SERVICES_DIR only has to be set once as well, since Services is a static readonly value.

I'll move both environment assignments into a static constructor, which runs once per type. The per-test cleanup stays in the instance constructor: recreating Services and deleting Installs has to happen before every test so results don't leak between them. One edge case: the static constructor runs before the first instance constructor, so the stubs are on PATH before any test runs. A test could check that Stubs appears in PATH exactly once after several tests have run.